Each call to the status summary endpoint and the artifacts-path endpoint in the API controllers captures the caller's Windows identity and never releases it. Every request leaves an operating-system token handle open, so handles pile up in a long-running service. The identity should be released once the request's work is done.

Both actions call System.Security.Principal.WindowsIdentity.GetCurrent() inside a try block and keep the result in impersonatedUser, a local variable. WindowsIdentity is disposable and holds a token handle. Nothing ever disposes it, so each request leaks a handle until the finalizer happens to run. The comment in the status action says the identity is captured on the request thread so that work on other threads can use it. That means it must stay alive until that work finishes. A using declaration ties disposal to the end of the enclosing try block. That is correct only if the background work is awaited inside that block. I believe it is, but I still need to check that no fire-and-forget task keeps a reference past the block.

Where a lambda passed to Task.Factory.StartNew owns the identity, as in the client controllers, the disposal belongs inside the task. Here the request scope owns the identity, so the using declaration is the smaller fix. A test should call both endpoints many times and check that the process handle count stays flat. It should also confirm that impersonated work still sees the caller's identity and does not hit ObjectDisposedException.